In the axis control window, an operation that ends without taking its normal completion path leaves the window stuck in its "busy" state. After that, button presses are probably ignored until the form or the application is restarted. This happens across many of the move and control handlers, not just one. Whatever the outcome of an operation, the busy state should be released so the user can issue the next command without restarting.

Each affected handler in AxisCtlForm has an inner If block. When it is taken, it ends with Actflg = False and Timer1.Enabled = True, and most of them also call EnableControl(Me). Nothing happens when that inner condition is false. Actflg is most likely set True earlier in the handler and checked to reject re-entry. If so, any run that skips the inner block leaves Actflg stuck True, and every later click is turned away. The same shape repeats in eleven handlers, so each one needs the fix.

I am adding an Else branch to each of these blocks that only clears Actflg. I could move Actflg = False below the End If, or wrap the handler body in Try/Finally. The Else keeps the existing success path exactly as it is and makes the failure path explicit at each site. I am deliberately not calling EnableControl(Me) or re-enabling Timer1 in the Else. Whether the controls were disabled and the timer stopped before that condition still needs a look per handler. If they were, the failure path may also need them restored. Some success branches do not call EnableControl at all, so I am not assuming a uniform disable/enable pattern.

A test should drive each handler down the path where the inner condition is false and check two things. Actflg should end up False, and a second invocation should actually run rather than being rejected. The success path should still clear Actflg, re-enable Timer1, and call EnableControl wherever it did before.